The equation solver breaks on some inputs that look valid. A leading negative coefficient like "-5x-5=10", a negative value like "5x=-10" or "-10=5x-5", and an equation with no constant such as "10=5x" all fail or give wrong answers. They should solve like the simple cases already do.

In both else branches, the constant after x is read by taking everything after equation.IndexOf('-'). That is the first minus in the whole equation. A leading sign on the coefficient or the value is caught instead of the one that comes before the constant. The left-side branch also mixes strings: it takes an index from equation and applies it to stringWithoutValue. When there is no minus at all, IndexOf returns -1, so the substring is the whole string. In every one of these cases Convert.ToSingle is given text that is not a number.

My fix is to look for the last minus in the string being parsed, and use it only if it comes after indexOfx. If no minus follows x, the constant is "0". This works whatever signs come before x, and I don't need to strip leading signs first.

A minus in front of the coefficient or the value probably needs separate handling elsewhere to get the correct sign. That still needs checking, because the new cases cover exactly this. The tests should pin down "5x=-10", "-5x-5=10", "10=5x" and "-10=5x-5". The existing cases, including the "x=" error, must still pass.